Effect containers are tagged with the ShakeIt container metadata attribute using named arguments: order, grouping, outputMode, isVisualizerEffect, audioOutputType and interhapticsType. The attribute's constructor doesn't accept those names, so these usages don't line up with it. The constructor should take exactly those names, and what each value means and defaults to must not change.

Today the constructor takes effectOrder, name, description, group, effectPlatform, hidden, includeTarget and exceptTarget. It stores them in EffectOrder, Name, Description, Group, EffectPlatform, Hidden and a DeviceTargetContainer, which is built from the include target with the except target removed. Named arguments bind by parameter name, so any attribute site that uses different names won't compile. I'll rename only the parameters and keep their positions, types and defaults (OutputMode.Any, false, DeviceTarget.Generic, DeviceTarget.None). That keeps positional usages working and keeps the public property names the same. Renaming the properties as well would touch every reader of the metadata for no gain.

Some new names don't describe their roles well. isVisualizerEffect feeds Hidden. audioOutputType and interhapticsType are the include and except targets. That's unclear, so I'll check each usage site to make sure the intended value lands in the right slot. A test should build the attribute with named arguments and assert each property. It should also cover the doc comment's rule: a target named as both included and excepted must make AppliesToTarget return false. Any other usages that still use the old names need updating too.